The resize and selection states use misleading names. The field called ComponentPos actually holds the mouse position passed in by the caller, not a component's position. CurrentX and CurrentY hold the point where the resize started, not a current value. In SelectionState, the handler named Drag only chooses which cursor to show. Readers misread the resize arithmetic because of this. The names should say what the values are, and behaviour must not change.

In ResizeComponentState the constructor stores the incoming PointPosition in ComponentPos. On entry, the state copies its X and Y into CurrentX and CurrentY and records the component's old bounds. MouseMove then computes the new width as OldComponentWidth plus ComponentPos.X minus CurrentX. That only makes sense if ComponentPos is the live mouse location and CurrentX/CurrentY are the fixed start point. The names say the opposite, so I'll rename them to MouseLocation, StartX and StartY. SelectionState has the same ComponentPos field, also assigned from the constructor's pos, so it gets the same MouseLocation name for consistency. Its Start handler, Drag, looks up the top component under the point and sets CanvasManager.CurrentCursor. UpdateCursor describes that better, and I'll update the RegisterFunctionEvent call to match.

This is a pure rename. The grid snapping to 12, the minimum size of 12 and the 2388 limit in MouseMove stay exactly as they are. Every reference in the partial class files has to move together. Anything else that refers to Drag or ComponentPos by name still needs a search. Existing tests should pass unchanged. A resize test should confirm that moving the mouse by a given offset still gives the same snapped width and height.